GyroCam drives the camera's world position. When the camera is a child of a rig that moves, the camera drifts back toward a fixed world point and does not follow the rig. The camera should tilt and settle relative to its parent, so it stays attached while the rig moves.

At present, Awake records transform.position as both the rest position and the goal. Update then lerps transform.position toward goalPoint every frame, and the Stop coroutine lerps back to the saved position and snaps there once it is within 0.05. All of this is in world space. When the camera is parented under a rig, probably one that a camera controller moves between look points, these world targets go stale as soon as the rig moves. GyroCam then keeps pulling the camera away from the rig.

My fix is to use transform.localPosition in every place that reads or writes position: in Awake, in the distance check, in the Stop lerp and final snap, and in Update. The rest point and goal then live in the parent's space. For an unparented camera, localPosition equals position, so that case behaves as before. I also need to check how goalPoint is computed elsewhere, in OnEnable or in the gyro handling, and confirm it is offset from position, so it stays in the same local space. A test should place the camera under a rig, move the rig, and assert that the camera's local offset settles back to its starting value instead of a fixed world point.